The page check that compares the session salt with the "testvalue" cookie, then rotates both, is hard to follow because of its variable names. One MD5 object is named as if it were MD4, and names such as strsalt1, addsalt and returndata don't say what they hold. There is also a needless conversion of a string to a string. Please make this block readable without changing what it does, so the next person reviewing it isn't misled.

Right now the block reads Session["saltvalue"], hashes it with a CryptoSysAPI.Md5 instance, uppercases the hex digest and compares it to the "testvalue" cookie. If they differ, it redirects to exchangeLogin/login.aspx. In the rotation branch it makes a new random string with generatingsalt.returnrandomstring, stores it in the session, hashes it the same way and writes it back as a new "testvalue" cookie. The logic is fine. The names are the trouble: objMd4 and strMd4 suggest a different algorithm than the Md5 class actually used, and a reader could reasonably think the two hashes don't match. strsalt1, addsalt and returndata hide the fact that one is the current salt, one is its replacement, and one is the replacement's hash.

I'll rename these to strsalt, objSaltMd5 and strSaltHash for the incoming check, and newsalt and newhash for the rotation. I'll also drop the .ToString() on a value that is already a string. I'm keeping the session key, the cookie name, the uppercase hex format, the comparison direction and the redirect target exactly as they are, so nothing outside this method should notice. A regression test should confirm that a mismatched or missing cookie still redirects. It should also confirm that after rotation the session salt and the cookie value still match under the same hash-and-uppercase rule.